The play-through tests for whole missions have two gaps. They do not check that the evacuation helicopter's sound actually plays when a rescue ends a mission. That applies both at the tutorial's beacon and in the second chapter's survivor mission. Two long tests also don't check for exceptions logged while they run: the one where a mission's objectives complete in order and its results are saved, and the one that plays the second chapter's missions in turn. A missing helicopter sound or a logged error can therefore pass unnoticed. These tests should catch both.

The tutorial test walks until `GameData.Instance.tutorialFirstGameplayCompleted` is set, then goes to the results and the map. Nothing checks what the player hears. The rescue at the beacon is a `CaptureAreaEvacuate`, and its `AudioSource` is what plays the helicopter. So after the walk I want to wait, up to 300 frames, for that source's `isPlaying`. I'm using `Until` rather than a bare assertion because the sound may start a little after the completion flag is set. The same goes for the second chapter's loop. Once `Fight(level)` has completed all objectives, planet 4 is the survivor mission. Its third objective, `objectives[2]`, should carry the helicopter's `AudioSource`, and it should be playing before `ResultsToTheMap` moves on. I'll check that directly, because at that point the objective is already done. I'm assuming the component sits on that objective. I should confirm it does before I rely on the index.

For the exceptions, other tests already wrap their body as `Assert.Equal(SignatureCheck, Exceptions(Fresh(...)))`. That means `Fresh` returns something `Exceptions` can read, and only the expected signature check may appear. I'll wrap the first `Fresh` of the objectives test and the whole body of the second-chapter test the same way. That is better than adding a log handler by hand in each test, because it matches the rest of the suite. In the objectives test, the second `Fresh` reloads the saved profile, and I'll leave it unwrapped for now. The first `Fresh` is the one that plays the mission.

There is a risk in wrapping these. If either test currently logs an exception, it will start failing. That failure is the point, and it may expose a fault elsewhere that then needs fixing. The tests should pin down three things. The helicopter is heard within the wait at the tutorial beacon. It is playing at the end of planet 4's mission. And both long runs log nothing beyond the signature check.